The test classes for the lottery, the save file and the fight each carry their own copy of the same setup. Each copy resets the game's static state as a new process would have it, starts the game on a persistent-data folder and builds a screen script with blank widgets. The copies have already drifted apart. The save tests do not clear the lottery's first-load flag, and the fight tests reset a different set of statics. One shared way to start the game, restart on the same save folder and open a blank screen is wanted, so every test class begins from the same state.

Right now LotteryTests implements IDisposable. Its Dispose clears PlayerDataMgr's private static s_instance by reflection, calls GameEconomic.ClearAll and BuffVars.Reset, and sets UILottery.isLotteryFirstLoad to false. Its own StartIn(persist) calls Engine.Reset and Dispose, then Engine.Init on GameRun.DataPath and the given folder. After that it adds a GameCore GameObject and frames up to 600 times until GameCore.onGameStart fires. SaveTests has almost the same StartIn, through a NewProcess that skips the lottery flag. FightTests resets the statics by hand before calling GameRun.Start. Each class also has a private Screen<T> that builds blank widgets by reflection over public fields. LotteryTests wraps that in OpenScreenLottery to activate the screen.

The problem is the copying. GameRun.Start already exists, but its NewEngine always makes a fresh folder and touches no statics. So every class that needs a restart on the same save, or a clean PlayerDataMgr, had to roll its own copy. The copies now reset different sets of statics, and a test that runs after a save or fight test could probably see isLotteryFirstLoad left over. The fix is to put the reset where every start passes, in GameRun.NewEngine. NewEngine will take an optional persistentDataPath and Start will forward it. With no argument, Start keeps using a fresh folder. A test that restarts passes the folder it created, as LotteryTests and SaveTests do after Engine.Quit.

I'd rather reset at the start of each run than keep a Dispose in each class. Resetting before Engine.Init means any test that calls GameRun.Start begins clean, whatever ran before it, and no class has to remember to dispose. Test parallelization is already disabled at assembly level, so shared statics don't race. Per-class Dispose would keep the drift problem alive. I also considered keeping a thin StartIn in each class, but that would only hide the copying rather than remove it.

Screens need the same treatment. GameRun will get a Screen<T>(bool shown = false) that builds blank widgets and leaves the screen inactive unless asked. In LotteryTests, OpenScreenLottery becomes Screen<UILottery>(true), and the plain Screen calls for UIPrestige, AniformCollection, AniformTypeItem, CollectionAniformItem, CollectionAniformInfo and AniformPreview stay inactive. Those inactive calls matter. The collection test wires children such as aniformsRoot and the row prefab before activating, so the screen's Start must not run early. FightTests' own Screen activated immediately, so it will ask for shown as true.

There are edge cases to check. The old lottery Screen gave each UISprite an atlas on a separate "Atlas" GameObject. The shared helper puts the UIAtlas on the sprite's own GameObject instead, which should still satisfy anything that only needs a non-null atlas. The shared Bind also covers serializable parts, not just GameObjects and Components. I need to confirm that the extra bound fields on these lottery screens don't change what the tests assert. The first-run test opens the lottery inside a try/finally. It keeps that shape and only changes which helper builds the screen. Once the using for System.Reflection is gone from SaveTests and FightTests, they have no reflection use left, but LotteryTests still uses reflection to set CollectionAniformInfo's m_aniformPreview.

To verify, I'll run the existing tests unchanged apart from the helper calls. That should show the restart tests still find the saved MonsterId, currentStage, prestige list and lottery count after Engine.Quit and a Start on the same folder. The damaged-save test should still fall back to the backup. Running the lottery and save classes in either order should also give the same results, which confirms the reset no longer depends on which class ran last.